The grass demo's setup and drawing code uses local variable names that say nothing about their role: `earing`, `defer`, `valded`, `spir`, `originalx`/`originaly` and `thiz`. Some read like words in another language or like typos. Anyone tuning the grass layout, the flip offset or the four-strip backdrop has to trace each value back to its assignment to learn what it means. I want these locals renamed so they describe what they hold. This is readability only. Layout, random placement, flipping, squash and every draw call must behave exactly as they do now.

Setup builds a 48×128 source rectangle at (0, 128) in a local called `earing`. It copies that into `gras1`, then moves X by 64 for `gras2` and by 64 again for `gras3`. The blade radius comes from its width halved. Each blade spawns at a jittered point. When `randomPos > 5`, the blade is flipped and a local called `defer` becomes -16 to offset it horizontally; otherwise `defer` stays 0. The backdrop draw splits the 384×128 `bigGrass` area into four strips of `bigGrass.Width / 4`. It uses `valded` for the strip width and `spir` for the height, `originalx`/`originaly` as the source corner, and afterwards rewinds `pos.X` by three strip widths. The per-blade draw loop holds the current `grassBits[i]` in `thiz`.

The values are all correct. The names are the problem. `earing` and `defer` suggest the wrong meaning, since nothing is deferred and it is just a pixel shift. `valded` and `spir` are opaque. `originalx` sounds like a saved value to restore later, when it is really the advancing source X. `thiz` is a misspelling used to avoid the reserved `this`.

I'll pick names from what each value does:
- `piece` for the template blade rectangle, which fits with the existing `usePiece`.
- `shift` for the flip offset.
- `stripWidth` and `stripHeight` for the backdrop slice.
- `sourceX` and `sourceY` for the texture coordinates.
- `bit` for the current element of `grassBits`.

These echo the comments already in the file, which talk about four 96-wide strips and blades pivoting near their base. Once the names carry that meaning, those comments become easier to check against the code.

I'm tempted to go further and fold the four repeated strip draws into a loop, or collapse the three `gras` assignments. I'm deliberately not doing that here. A loop would change the structure and mix behavioral risk into a change that should be provably inert. Keeping this to renames means anyone can confirm every arithmetic expression, operator and constant is untouched. Folding can be its own follow-up.

The edge cases are mostly about value semantics. `Rectangle` is a struct, so `gras1 = piece` copies it, and the later `piece.X += 64` does not affect `gras1`. The rename keeps that. The radius still reads the template's width after the X moves, and that width is still 48. The integer division in the origin calculation and in `bigGrass.Width / 4` stays the same. So does the rewind by `stripWidth * 3`, which must still match the three advances between the four draws.

I still need to check that none of the new names collides with a field or another local in the same scope; `shift`, `piece` and `bit` are short enough that clashes are possible. I also need to check that no other method in the file refers to these locals. They are method-scoped, so nothing outside should depend on them.

There is no behavior to change, so a test should pin down the existing outputs:
- `gras1`, `gras2` and `gras3` land at source X 0, 64 and 128 with width 48 and height 128.
- Flipped blades get the -16 horizontal offset and unflipped ones get none.
- After the backdrop draw, `pos.X` equals the X passed in and `pos.Y` keeps the new value.
- The per-blade destination rectangle still shrinks its height by the squish amount while moving its top down by the same amount.